The form helper that fills the quote and metrics grid and lays out its panel no longer builds against the current SuperGrid library and the reworked ChartDataSource styling helpers. The grid's row collection no longer has the type this code declares, and the helper calls still pass explicit type arguments the reworked helpers no longer take. Other parts of the project are moving to the same APIs, so this file is now one of the things blocking the build. It should compile again with the grid and panel looking and behaving exactly as they do today.

Today the method that fills the grid takes an optional quote and optional metrics. For each one that is present, it reads `this.superGrid.PrimaryGrid.Rows` five times into locals typed `GridRowCollection` and adds five `GridRow`s, each holding a label and a formatted value. Last uses "C4". Bid, price, ask and weight use "0.0#". Scale and ratio use "0.00". Offset and threshold take a decoded format string with `CultureInfo.InvariantCulture`. The layout code further down sets up `panelEx1` and `superGrid` through a chain of static helpers, several of them on `ChartDataSource` and called with explicit type arguments such as `<PanelEx>` and `<Control>`.

The build breaks in two places. First, with the SuperGrid version we now reference, `PrimaryGrid.Rows` is declared as `GridItemsCollection`, so assigning it to a `GridRowCollection` local no longer compiles. Second, the `ChartDataSource` helpers are being reworked. Other files already drop the type arguments on `SplitText` and `TryParseInt`, so in this file `ApplyDisabledColor`, `ApplyDock`, `GetPanelStyle` and `ApplyForeColor` need the same treatment. The same migration also renames the `OrderType` members, switches `OrderStatus.Rejected` to `NoExec`, and makes a few classes partial, but none of that touches this file.

The smallest fix is to change the declared type of each of the ten locals to `GridItemsCollection` and drop the type arguments on those four `ChartDataSource` calls. I could collapse the repeated `rows`, `rowss`, `rowsss` locals into a single variable or a loop over label/value pairs. The repetition invites that, but it would mix a type migration with a restructuring and make it harder to confirm that every format string and culture stayed put. So I keep the shape as it is and touch only the types.

Not every generic call goes. `AccountTabsControl.SetLocation<Control>`, `SetName<string, Control>`, `ControlUtilities.SetSize<Control>`, `SetAlignment<ItemStyle>` and the `BracketOrderForm`, `InstrumentRecord` and `ValueHelpers` calls keep their arguments, because those helpers are not part of this rework. I need to check one point in `ChartDataSource`. Before, `ApplyDock<Control>` was called with `panelEx1`. If the reworked helper is still generic rather than taking `Control` directly, inference would pick `PanelEx` instead of `Control`. That should be harmless for setting `Dock`, but I want to confirm it before relying on it.

On the grid side, `GridItemsCollection.Add` probably takes a general grid element rather than only a row. Passing `new GridRow(values)` should still resolve and keep the rows in insertion order. The comment above the block says the sort still runs when only one of quote or metrics is present, and that depends on the null checks, which stay as they are. Nothing about cultures changes: the `GetCultureInfo` calls and the invariant culture for offset and threshold carry over untouched.

A test should build the helper with a quote only, metrics only, both, and neither. It should then assert the row count (five per non-null source, zero when neither is given), the row order, the label-then-value cell layout, and the exact formatted strings. Last should show four decimals in currency form. The "0.0#" values should show one or two decimals, and the "0.00" values exactly two. Offset and threshold should use a dot separator under a culture that uses a comma. A light check that `panelEx1` and `superGrid` are both docked to Fill with the expected colours would catch a helper that silently stops applying after the type arguments are dropped.